The entry point of the program does two jobs: it sets up the database access object and the global event handler, and it also runs the login and opens the main window. Startup should only do the login and choose the main window, so that wiring the shared objects is handled in one place and not mixed into Main.

Right now `Programa.Main` enables visual styles and then assigns `Globales.AdminNET` a new `DataBase_Functions.AdminNet` and `Global.DX_AdminRelojes.Main.Eventos` a new `clsEventos`. Only after that does it show `frmLogin`, and it exits if the dialog result is not OK. Because these two setups live inside Main, anything else that depends on them has to count on Main having run first. I am moving them out so the entry point only handles login and the choice between frmMain and frmNMain from the /nmain argument. I will also trim the summary comment so it no longer says Main creates data access and events.

The risk is that `frmLogin` probably uses `Globales.AdminNET` to check the credentials. So the new place that builds these objects has to run before the login form first uses them. That could be lazy creation inside `Globales` and `Main.Eventos`, or a static initializer. I still need to check which of the other changed files does this. A test should start the program, log in, and confirm that `AdminNET` and `Eventos` are not Nothing when the login and the main form read them. It should also confirm that each object is created only once, not a second time.